The telematic protocol identifier of the certification being cancelled or replaced is seventeen digits long in the CU and 770 records, but we can only hold values up to int range. Real protocol numbers get lost. The full seventeen-digit value needs to be stored and written.

In the CU percipient record, ProtocolloTelematico_Identificativo sits at column 47 with width 17, but it is declared int. Its own doc comment already admits that values are limited to the int range. The source-data class that feeds it is also int, so a real seventeen-digit protocol such as 26012345678901234 cannot even be assigned. The 770 record B field IdentificativoProtocolloTelematico and its source ProtocolloDichiarazione_Identificativo have the same problem. I'm switching all of them to long, which holds seventeen digits comfortably.

I'm keeping it numeric rather than making it a string because the protocol has no meaningful leading zeros. The company code in the CU header is different: it is eleven digits where a leading zero matters, so there I move to string instead. The tests should assert that the full seventeen digits land at the expected columns in both the CU and 770 outputs, alongside the leading-zero company code.